Several Facebook flows misbehave when something goes wrong. Cancelling the Facebook login is treated like a successful one, so the player is marked as signed in and can lose the first-login reward of lives they have not yet earned. A friends request that comes back empty or failed can throw and never report back. A failed score request leaves the score screen waiting forever. Sending a lower score drops the player's best score in the ranking. Asking for the local player's picture with no id crashes. All of these should fail gracefully and keep the player's progress intact.

The login delegate in the publish-permissions path only checks `result.Error == null`. A cancelled login carries no error, so today it parses `RawResult` for a "user_id", sets `IsSignedInFacebook`, and, when no `onComplete` is given, falls through to `OnLoginCallback(true)` whatever happened. The callback variant already passes `!result.Cancelled && result.Error == null`, so the fix is to use that same condition everywhere: for parsing the id, for the no-callback branch, and for the final flag. I would rather not restructure the delegate into an early return, because the comment there depends on the flag being set after the callback so the callback sees the old `HasLoggedInBefore`. That ordering is probably what keeps the first-login lives reward from firing twice, and I want to leave the `onComplete` path as it is.

The no-callback path is different. `OnLoginCallback(true)` is meant to go on and request the online data, and that probably only happens when the player already counts as signed in. So on that path, after a real success, I mark `IsSignedInFacebook` true before calling it. The later assignment stays as well, which is harmless. I still need to look at how `OnLoginCallback` uses `HasLoggedInBefore`. Setting the flag earlier on this one path must not grant the reward twice or hide it on a real first login. It also must not make the ranking load twice.

The two Graph callbacks read `result.ResultDictionary` without a check. A failed or cancelled request can return a null dictionary, or one without "data". Indexing `dict["data"]` then throws before the friends callback is ever answered. I guard both reads and let `data` be null so the code after it can finish and report back. I still need to confirm that the code after it handles a null list. On the score side, the error delegate only logs, so `_doneRequestingScores` stays false and `onComplete` never runs. The score screen then waits forever. The error path should mark the request done and call `onComplete(false)`.

Two smaller problems. `GetFacebookPictureFromDisk` defaults `facebookId` to null but calls `Equals` on it, so the default parameter crashes. Treating null like "-1", as the local player, matches what the default clearly means. Both places that write the player's own entry in `_friendsScore` assign the new score outright. A weaker run therefore pulls the player down the ranking. Using `Mathf.Max` keeps the best score, and that matches the stored `HighScore` staying at its best.

Tests should cover five cases. A cancelled login leaves the 20-lives first-login reward available, and a later real login still shows "You have received 20 lives". A friends request made while the login is cancelled still answers. A first login with no callback loads the ranking once, with no duplicate fbids, and includes the player's own name among the app friends. When the score server is down, the score screen still opens its buttons. In the high-score test, sending 300 after 601 must leave the ranking order and `HighScore` unchanged.